The web server tests start a fake CommServe, but the web server now reads replication data from a CommServe database. Without a shared database, that data is missing in tests. The fake CommServe and the web server under test should read the same database file, so that tests exercise real database reads.

The test fixture currently picks a free port and starts CommServe with the URL and the estate.xml path. It builds the WebApplicationFactory with only CommServe:Url set. Program now registers database contexts that take the "CommServe" connection string, and it calls DbRows.ApplySchema on that string at startup. So the factory also needs ConnectionStrings:CommServe. Otherwise the contexts get no connection string, and the app probably fails when it applies the schema.

I give CommServe.Start the database file as a third argument, so the fake CommServe seeds or serves the same data. I point the factory at "Data Source=" plus that same DatabaseFile. A single path keeps both sides consistent. DatabaseFile itself, and how CommServe.Start uses it, still need a look. Tests should pin down that a database-backed endpoint returns rows the fake CommServe wrote. A missing subclient should come back through the CVDBException handling rather than as a server error.